Two problems in building distribution packages need fixing and guarding against regression. First, if the output directory is blank or only whitespace, the build fails with an exception. It should instead report an ordinary build error. Second, the Depends field that goes into the package control file must list its packages separated by ", " with no trailing comma after the last one. A stray comma can make the package metadata invalid.

The file service used during a distribution build creates directories on behalf of the build. A whitespace-only path such as " " is probably passed straight to the file system, which throws, so the user sees a crash instead of a message. The wanted contract is that `CreateDirectory` returns false and records an error through the build-errors sink the service was constructed with. The service type is not public, so the test has to build it by reflection: it passes a recording errors object, a no-op artifacts object and false. The test then asserts both the false return and that at least one error was recorded. Checking only one of the two would let a silent failure or an unreported exception-catch slip through. The production fix itself still needs a look and is not in this test file.

For the control file, the dependency-writing helper in `NipkgHelpers` is private and static, so I reach it by reflection. I call it with a `StringBuilder`, the field name "Depends" and two dependencies whose version requirement is `None`. Using `None` keeps version clauses out of the output, so the assertion is only about separators.

The expected text is exactly "Depends: lib, tools" followed by `Environment.NewLine`. That pins the ", " separator, the absence of a comma before the line break and the platform newline all at once. Two entries are the smallest case that exercises both a separator and a last element. A single-dependency case would be a useful follow-up.